The database methods and the settings reader/writer report failures as bare numbers: 7 when the connection or file can't be opened, 13 when a query fails, 9 for no data, and so on. Callers check results against the same unexplained numbers. Nobody reading the code can tell what a 6 or an 8 means without hunting down the convention, and a mistyped number would go unnoticed. These status codes should be named consistently across the database and settings code, using the project's existing log flag names. Every method must keep returning exactly the same numeric values as today so that no caller changes behaviour.

Right now every early exit in the database class returns a literal short. A failed OpenConnection gives 7. A caught exception during a scan, sequence lookup or reader query gives 13. An empty result set in the reader helper gives 9. A Begin/End mismatch gives 6, and more than one row when a single row was expected gives 8. A missing backup folder gives 5, failed backup or restore steps give 3, and a failed verification after writing gives 12. The callers that show the Greek messages test bReturn against those same literals. The settings code follows the same pattern: 5 for a missing file, 7 for open failures, 11 for read failures, 12 for write failures.

The problem is readability and consistency, not behaviour. The numbers only mean something through a convention kept in my head. The log class's FLAGS enumeration already names these conditions, or at least is where the names belong. I want each literal replaced by the matching member: _FAIL_ for 3, _NOT_FOUND_ for 5, _CORRUPTED_ for 6, _FAIL_OPEN_ for 7, _TOO_MANY_VALUES_ for 8, _EMPTY_ for 9, _FAIL_READ_ for 11, _FAIL_WRITE_ for 12 and _FAIL_SEARCH_ for 13. Before I touch anything I have to confirm that the enum's underlying values are exactly those numbers. The whole point is that nothing observable changes. If any member differs, some caller elsewhere that still compares against a literal would quietly break.

I could change the method signatures to return the enum type directly, which would be cleaner. But these methods return short, callers store results in short variables like bReturn, and the success value is a plain 0. Changing the return type would ripple into every caller, and probably into code I'd rather not disturb in the same step. So I'll keep short and cast each member with (short). That is required anyway, because C# has no implicit enum-to-short conversion. The success return of 0 stays a literal. I'm deliberately leaving it alone so this change stays a pure renaming.

Both sides need the same treatment. The return statements and the comparisons in the form-loading code and the row-fetching code must use the same names. Otherwise one side says _EMPTY_ while the other still says 9, which defeats the purpose. The settings reader and writer get the same rewrite so the naming is uniform across the project. I also need to search for other callers that compare these results to numbers and check them, since they would keep working only as long as the values line up.

The branches worth care are the restore path, with its several try blocks that each return _FAIL_OPEN_ or _FAIL_, two of which attempt SET MULTI_USER before failing, and the two backup-folder checks that return _NOT_FOUND_. Only the returned expression changes there. The message boxes, the multi-user recovery and the finally blocks stay exactly as they are. In the settings reader, the filtered catch for FormatException, ArgumentNullException and NullReferenceException still returns the read-failure code, now named.

A test should pin the enum values themselves: each of the nine members cast to short equals its old number. That one check guards every call site at once. Beyond that, a couple of behavioural checks are worth having. A query against an empty table should yield the empty code, an unopenable connection the open-failure code, and a missing settings file the not-found code. Those would show the renaming left the observable results unchanged.